When I undo a move that collected an ice card, the ice does not come back correctly, because the stored level state comes from after the ice was collected. Also, the collectable card root is left outside the level hierarchy. Undo should restore the ice, and the collectables should belong to the level.

In the card-play path, once validMove passes, the code checks card.ice and calls CollectIce() before it calls StoreLevelState(). The snapshot that undo restores therefore already reflects the collected ice, so undoing that move cannot bring the ice back. The fix is to take the snapshot first, right after validation, and then run CollectIce, AddCardToRun and the gold counters. I keep the snapshot after validMove so that rejected moves still push no state. I should check that StoreLevelState does not depend on anything CollectIce sets up.

Separately, nCollectableRoot gets its position, scale and rotation set but is never given a parent. So it probably sits at the scene root and may outlive or drift from the level. I parent it to level.transform after setting those values. Assigning transform.parent keeps the world position, which is what I want here. A test should play an ice card, undo, and confirm the ice is back. It should also confirm that destroying the level destroys the collectable cards.